If the asset loader is given an empty list of paths, it throws on its first tick. It reads the path at the current index before checking how many paths there are. An empty batch is a normal case, for example a scene or type that has no assets to preload. In that case the loader should skip loading and go straight to completion, the same way it finishes after the last asset of a non-empty list. That way callers waiting on the load event are not left hanging and no exception is raised.

Right now LoadAsset indexes m_lisLoadAssetPath[m_iCurLoadIndex] without any guard. With an empty list the very first call fails before the completion logic further down ever runs, so the cancel/finish path is never reached. Each time it succeeds, a tick loads one resource through Resources.Load. It instantiates GameObjects into the warehouse object, deactivates them, strips "(Clone)" from the name and caches them with AssetUtil.SetAsset. Anything else gets cached directly, including null for a missing resource. It then reports progress through m_assetLoadEvent.SetCurrentProcess.

My fix is to wrap the whole per-asset block in a check that m_iCurLoadIndex is below the list count. I include the progress report inside that guard, since reporting progress against a total of zero makes no sense. I leave the completion check that follows untouched. The existing comment there says completion is checked before the index advances and that CancelInvoke stops further calls. So with an empty list control should fall through to that same check, and the finish behaviour stays identical to the normal case. The alternative is an early return for the empty case, but that would skip the completion check and leave the invoke repeating. Falling through is the safer choice.

I still need to look at the exact completion condition below. With an index of 0 and a count of 0 it has to evaluate as finished, or the guard just turns a crash into an endless no-op. The null-caching behaviour for missing resources is not changed here. A test should run the loader with an empty path list and assert that no exception occurs, that completion fires once and that no progress call is made. A second test should confirm that a non-empty list still loads every asset and reports progress up to the full count.